Clicking the actor picture or the movie poster in the main form does nothing. The full-size image never opens, because the handlers are not connected to the picture boxes. Thumbnails loaded from a relative path can also fail to load. Left-clicking these pictures should open the full image again, and thumbnails should load reliably whatever the path form.

PB_Cast_Actor_Click and PB_Series_Season_Click already hold the logic. On a left mouse button they call ShowFull_Image with the box's Tag, together with either PRV_Selected_Actor or the movie title. Neither has a Handles clause, so unless something wires them up elsewhere, clicks on PB_Cast_Actor and PB_Movie_Poster never reach them. Rather than adding AddHandler calls somewhere in form setup, I'll declare the wiring on the methods themselves with Handles PB_Cast_Actor.Click and Handles PB_Movie_Poster.Click. That keeps each binding next to its handler, and it matches the same fix in the other partial files for PB_Images, PB_RND_IMG, PB_Posters and PB_SearchBanner. The season handler's name doesn't match the poster box, but it clearly reads PB_Movie_Poster.Tag, so that is the right control. I should check the designer doesn't also attach these handlers, or each click would fire twice. The handlers take MouseEventArgs while Click supplies EventArgs, so that needs a look too.

For thumbnails, Image.FromFile gets Image_Thumb run through IO.Path.GetFullPath, so relative paths resolve to an absolute path first. That mirrors the fanart and clipboard loads changed alongside. A test should confirm that a left click opens the full image, that a right click doesn't, and that a thumbnail under a relative path loads.